The main-window test fixture always starts the program with no command-line arguments. A test can only set the dialog answer after the fixture is built, which is too late for dialogs that appear during start-up. Tests need to pass arguments and have start-up dialogs answered, so that start-up behaviour can be covered.

Today the parameterless MainWindowFixture constructor starts an STA thread and a closer, then invokes Program.Main through reflection with an empty string array. The dialog-answering callback, Answer, can only be assigned once the constructor has returned. By then the window has already been shown, so a modal dialog raised during start-up is never answered the way the test wants. I'm adding an internal constructor that takes the answer callback and a params array of arguments. It sets Answer before the UI thread starts and hands the arguments to Main. The existing constructor chains to it with null, and because an empty params array reaches Main as an empty array, current callers should behave exactly as before.

I'm keeping this in the fixture rather than adding a separate start-up path, because the closer thread and the dialog capture should stay identical for every test. A test should start the program with a callback that has to act on the very first dialog. It should then check that this dialog was recorded and answered as the callback decided.